The 28 game's scene "Test" is wired into the scene table through partial-method hooks. If the game's file is missing, those hooks silently do nothing and the table quietly loses the scene. The table should reference the 28 game's scene directly, so that a missing or broken piece fails to compile instead of vanishing.

Today SceneTable is a partial class. Install calls InstallTwentyEight and Configure calls ConfigureTwentyEight, and both are partial methods. Their bodies sit in the 28 game's file, which registers Engine.Scenes["Test"] and forwards to TwentyEightScene.Configure. Partial methods with no implementation compile away, so if that half is excluded or fails to build, "Test" is just never registered and nobody is told. The doc comment "once the 28 game's classes compile" shows that this indirection was meant as a stopgap. The classes compile now, so the hook no longer earns its cost.

I'll make SceneTable a plain static class and turn TwentyEightScene into a public static class with a readonly Roots array. The array keeps the same seven root types in the same order, because the summary says the seats and pot root must come first so they are set up before GlobalUI starts the table. Install assigns Engine.Scenes["Test"] = TwentyEightScene.Roots, and Configure calls TwentyEightScene.Configure directly. TwentyEightScene.Configure is called from another class, so I should check that it is accessible at least internally. The array is shared rather than copied, so nothing should mutate it. A test should confirm that "Test" is registered with that exact order and that Configure still runs for every root.